The Smith series is the last chart series still built on the old ID-based render buffers. The rendering engine and the other series (polar lines, 3D legend icons, polar axis grid) now work with disposable draw-data objects, so the Smith series is out of step with them. It should build its line and point-shape graphics the same way, and release the previous graphics before each recalculation so repeated updates do not pile up. The series should also keep a direct reference to the Smith axis it is bound to. Colors, transparency, highlighting and point styles must look exactly as before.

Right now the recalculation path first releases three ID buffers through RenderDataIds.FreeBuffer, one each for area, main polyline and points. It then builds the line with m_rd.CreatePolyLine, passing the colour converted with ColorToInt32 and the alpha as a separate m_lineStyle.m_iAlphaLevel argument. Points go through RenderPointShape, with either a locally built highlight style or ChartHelpers.ToPointStyleItem(m_pointStyle). All of that is the handle-based model that the renderer and the sibling series have already left behind. The polar series, for example, now calls MakeLineDrawData, and legend icons are released with DrawData.Dispose.

I could keep the ID API alive behind a thin adapter. That would leave two ownership models in the renderer, though, and the other series show the direction is draw-data objects that the series owns. So I am converting this class outright. Each ID field gets a draw-data counterpart for area, line and points. The frees become ElvaRo.RenderingEngine.DrawData.DisposeAndNull on those fields. The line comes from MakeLineDrawData, and points come from MakeShapeListDrawData, which fills the points field by ref the same way RenderPointShape did. The non-highlighted style converts through ChartExtensions.ToShapeSettings instead of the old helper. The line colour argument becomes natja.ToArgb() and the alpha argument becomes natjn. Both member names are unclear to me, so I need to confirm they really are the line colour and its alpha, or the rendered transparency will drift.

The series also needs a field for the Smith axis it is bound to. Other code probably uses it for coordinate conversion, so I'll check every place that currently reaches the axis indirectly and make sure the field is assigned when the series is attached.

Edge cases come first. Disposal has to stay before creation so repeated calculations do not accumulate, and DisposeAndNull must tolerate fields that are already null on the first run. When m_bLineVisible is false, the line field stays null after disposal, so whatever draws it must skip null rather than throw. In the highlight branch, the object built as pointStyleHighlightTemp still sets m_colorGradientFocal through ColorToInt32. I need to check that its type is what MakeShapeListDrawData accepts and that the int colour still means the same thing there. The other arguments (!m_bUserInteraction, null, PointColoringTarget.Off) carry over unchanged.

Beyond this block, the code that draws the series probably reads the old ID fields and needs to switch to the new ones. So does the series' own dispose path, and area creation elsewhere in the class. I also need to confirm the cursor screen-coordinate array is unaffected. A test should run calculation twice and verify that the previous line and point data are disposed. It should check that hiding the line leaves no line data, that line colour and alpha match the style, and that both the highlighted and normal point branches produce shape data.